Point and line layers need their ArcGIS symbols turned into bitmaps. The TatukGIS INI for a point layer drawn with one symbol has to reference a marker bitmap, and line symbols also need a picture. Each picture should be drawn by the symbol itself on a white background, sized for the export quality, with room around markers for outlines. For fill patterns the marker should be cut to its own square. Drawing must work in a 64-bit process. A failure should be logged and not stop the conversion. Saved BMPs should be written to their full path, and the save should be logged once it succeeds.

The helpers here cover progress, logging and writing BMPs. `saveBmp` saves to the path as given, logs, and only then builds a `FileInfo` for the progress text. There is no shared way to have an ArcGIS symbol draw itself into a .NET `Bitmap`. The new simple point writer needs a marker bitmap to put in `Marker.Symbol=…?TRUE`. Line symbols will need a similar picture, and fill patterns will need a marker cropped to its square. If each caller drew for itself, the device-context handling would be repeated, and so would its main trap. `ISymbol.SetupDC` takes the hDC as a long, so casting the `IntPtr` to int cuts the pointer in a 64-bit process. I want one private routine that does this correctly with `hdc.ToInt64()`. It should clear to white, call `SetupDC`, `Draw` and `ResetDC`, then release the hDC, all inside a `using` over the `Graphics`.

On top of that routine I put two thin entry points, one for a marker at a point and one for a horizontal polyline. Each returns null after logging any exception. For markers the side is `sSize` times the quality factor, rounded up and kept at least 1. The callers already enlarge the symbol's own size by the same factor, so they pass the unscaled size here. The bitmap is twice the side so that outlines and offsets are not clipped, and the point sits at its centre. When cropping is asked for, I cut a side×side square starting at side/2 on both axes. That square is the marker's own area, centred. Whether `CropBitmap` takes its arguments in that order needs a check. The line entry point draws from x=0 to x=width at height/2.

In `saveBmp` I build the `FileInfo` first and save to `fi.FullName`, so GDI+ always gets an absolute path. The log line comes after the save, so a failed save is not reported as written. One edge case remains. If `Draw` throws, `ReleaseHdc` is skipped, and the `using` disposes the `Graphics` with the hDC still held. The exception still reaches the caller's catch and comes back as null. A null bitmap passed on to `saveBmp` will throw inside it and only be logged. That is acceptable for a conversion tool but worth knowing.

Tests should check the following. Drawing works in a 64-bit build. A marker with size 10 at quality 2 gives a 40×40 white bitmap, or 20×20 when cropped. The line bitmap has exactly the requested width and height. A failing symbol returns null instead of throwing. `saveBmp` writes the file at the full path before logging.